When the passport data is read from a meter, the firmware name is always resolved without any input, because the call passes null. For meters that expose a CRC object, the CRC string should be used when determining the firmware name, so the reported name matches the actual firmware. Separately, the MELMEVAN branch reads transformation coefficients through a cast to LJSinglePhase, which is fragile. It should call the methods directly on the current meter.

Right now, in the passport-building method, `crcObject` is declared inside the `else if (Client.IsObjectWithObisExsists(_crc))` branch. It gets filled by `GetCRC` on KFThreePhase or KFSinglePhase and added as the CRC field. After that, `GetFirmwareName(null)` runs with nothing, so the CRC that was just read never helps identify the firmware. To pass it along, I move the declaration of `crcObject` up, before the `if (IsMaxChipOnBoard)` check, and initialise it to null. That puts it in scope at the firmware-name call. There I pass `(crcObject as Response<string>)?.Value`.

Using `as` with a null-conditional covers several cases. When the MAX chip path is taken, the CRC object branch is skipped and `crcObject` stays null. When `_crc` does not exist, it also stays null. When `GetCRC` returns something that is not a `Response<string>`, the cast yields null. In all of these, `GetFirmwareName` receives null just as it does today, so behaviour there is unchanged. I don't reuse the `crcMax` response from the MAX branch. It is local to that branch and it is a different checksum. It still needs a look whether `GetFirmwareName` handles a non-null CRC argument as intended.

In the MELMEVAN branch, `(this as LJSinglePhase)` becomes null for any other type and then throws, so I call `GetTransformationCoefficentAmperage` and `GetTransformationCoefficentVoltage` directly. This probably relies on those methods being reachable from this class. Tests should check that the firmware name is derived from the CRC value when `_crc` exists, that the null fallback applies otherwise, and that the transformation coefficients are still filled for MELMEVAN.